Building a metal-salt formula fragment with several atoms of the same metal or halogen gives a wrong formula. The atom counter and the hydrogen count only go down or up by one per element, not by the number of atoms. The subscript after a halogen also often comes out wrong. Multi-atom salts should get correct counts and correct subscripts.

In the loop over `metalls`, each entry pairs an element with how many of its atoms are present. Today the code subtracts one from `atomCounter[pair.Key]` and adds one to `hydrogenCount`, whatever `pair.Value` is. The halogen loop does the same: it takes one from the counter and one from `hydrogenCount`. So a salt with two metal atoms leaves one atom behind in `atomCounter`, and the hydrogen balance drifts. The subscript check for halogens is a separate bug. It tests `atomCounter[pair.Key] >= 2` after the decrement, so it looks at what is left, not at how many atoms this fragment holds. The metal branch already tests `pair.Value >= 2`.

The fix is to adjust both counters by `pair.Value` and to base the halogen subscript on `pair.Value`, in both the before-hydrogen and after-hydrogen orderings. That makes it match the metal branch. One edge case: the `hydrogenCount > 0` guard stays as it is, so subtracting `pair.Value` can drive `hydrogenCount` negative when there are more halogens than metal equivalents. I'll note that rather than change it here. A test should pin down a case like a dimetal dihalide. It should check that the emitted fragment carries the "2" subscripts and that `atomCounter` ends at zero for those elements.